In the mouse-move handling that shows the hand cursor near the positive and negative integer-place markers, the local variable names are confusing. One is called lI, and the negative marker's screen position is stored in lPositiveIntergerPlace. Rename them so the code reads correctly, with no change in behaviour.

Today the handler converts each marker's integer place into a bar-relative position by adding sBarCount / 2. It then scales that by sBarSize and adds sMargin to get a screen X. If e.X falls within 3 pixels of either value, it sets Cursor to Cursors.Hand, and MouseDown relies on that cursor to start a drag. The logic is fine, but the positive marker's screen X is stored in lI, and the negative marker's screen X is stored in lPositiveIntergerPlace. That name says the opposite of what the value is, which makes the hit test easy to misread or "fix" wrongly.

I'll rename them to lPositiveIntergerValueScreenPosition and lNegativeIntergerValueScreenPosition. These mirror the existing lPositiveIntergerValuePosition and lNegativeIntergerValuePosition, and keep the project's "Interger" spelling for consistency rather than starting a wider rename. The arithmetic, the float casts and the strict "< 3" threshold all stay exactly as they are. No test should change: near either marker the cursor is still Hand, and at a distance of 3 or more it is not.